The command-definition modules set each item's input control type through constants read off the item instance, so every module repeats its own copy of those values. The CHAP initiator "set" command should use the one shared project-wide set of control types, consistent with its sibling commands.

Right now the CHAP initiator set definition gives its secret item INPUT_CONTROL_TYPE_SECRET_TEXTBOX and its target item INPUT_CONTROL_TYPE_TEXTBOX, both read from myCmdItem itself. The sibling CHAP, Break, Associate and Automagic modules are moving to the shared enumeration under Declarations. This module has to follow, or it is left on a different convention and the old per-item constants cannot be retired. I use the enum and not the instance constants. Reading a type off an instance hides where the values live, and it lets each class drift.

The secret item maps to InputControlTypeEnum.TextBox, the same as in the other CHAP modules. The shared enum probably has no secret variant, so I need to check whether masking of the secret is still handled elsewhere. The target item keeps autoQuote and concatenation, and as far as these lines go it has no isRequired. A test should confirm that both items report TextBox and that the generated "secret=" and "target=" syntax does not change.